The combo and control-lookup helpers carry leftover clutter that makes them harder to read than they should be. The ID extracted from a combo item's trailing parentheses is held in a variable called reverseString, and its start and length are named as if they were two bracket positions. Objects are created only to be overwritten at once. Reflection lookups cast property names to Object and back to string before comparing them. A property list is fetched and never used. All of this should be cleaned up with no change in behaviour, so that later fixes are easier to make safely.

GetComboCustomSelectedID finds the character after the last "(" and takes the text up to the last ")". It puts the result in reverseString, but nothing is reversed. The second value is called endBracket even though the existing comment warns it is a length, not an index. I'll rename these to selectedID, idStart and idLength. With honest names the comment only has to keep the part that matters: a ")" before the last "(" gives a negative length, Substring throws, and the empty catch returns an empty string. That fallback stays as it is. The same goes for no "(" at all, where the start becomes 0.

The other items are dead stores and redundant conversions. In the visibility-chain code, myControl is set to a new ControlNew and then immediately overwritten by ReturnValueObjectForObjectAndProperty. I'll declare it directly from that cast and drop the sentence in the comment about the discarded instance. The null case, where a missing customControl makes the ConditionalDetails read throw, is unchanged. I'm only keeping the comment accurate, not fixing that path here. ReturnValueObjectForObjectAndProperty declares an unused PropertyValue. FieldCollectionForFieldInControls builds a typeInfo enumerable it never reads. Both go. The comparisons that cast prop.Name to Object and call ToString become plain string equality. For a non-null string ToString returns the same value, so the match is identical. The DeclaredProperties limitation, which misses inherited properties, also stays. That is a separate concern.

There is a similar pattern in the login flow, where global.loggedUser is set to a new Users and then reassigned to the stored user. It makes sense to remove it in the same pass, along with its explanatory comment, so the codebase stops carrying this idiom. The final value of loggedUser is the same.

I could rewrite the bracket parsing to use explicit index checks instead of relying on the exception. That would change the control flow, and possibly the edge-case results, which goes beyond a readability pass. I'm keeping the try/catch. A test should pin the existing contract of GetComboCustomSelectedID: "Name (42)" gives "42", an input with ")" before the last "(" gives "", and an input with nested parentheses takes the text between the last "(" and the last ")". It should also check that the property lookup still returns values for declared properties and null for missing ones.